On the IR302 screen, clicking the process map grid (spd_List) does not make it the grid that Print and Excel export act on. The other grids already take over that role when clicked. Users expect the grid they last clicked to be the one printed or exported, and the process map should behave the same way.

In the IR302 form, spd_Defect, spd_Defect2 and spd_XDefect each have CellClick handlers wired next to btn_Print. spd_List has no CellClick hookup, so clicking the process map never updates the private MainSpd field that Print and Excel read. It is probably left pointing at whichever grid was clicked before. The form already has a SetMainspd routine that fits the CellClick signature. Subscribing spd_List.CellClick to it in the same constructor block is the smallest fix and keeps one code path for choosing the active grid, rather than adding another handler just for the map.

The existing report test already loads the form with data. I extend it to find spd_List, raise CellClick with a left-button CellClickEventArgs on row 0, column 1, and read MainSpd through reflection, because the field is non-public. The test pins that MainSpd is the same instance as the map grid after the click.